When one side of a proxied connection finishes sending, the proxy never tells the other side. A client or target waiting for end of stream just hangs, and the connection stays open indefinitely. The end of stream should be passed through so both sides close cleanly.

Today ForwardDataAsync reads from source until ReadAsync returns 0, then breaks without touching destination. The caller awaits Task.WhenAll over both directions, so the connection ends only once each peer has closed its own sending side. A peer that sends a request and then waits for the other end to close sees nothing. The other end never learns its input is done, so it never closes, and both pumps wait forever. The comment above WhenAll even presents this half-open behaviour as intended.

When a read returns 0, I'll call destination.Socket.Shutdown(SocketShutdown.Send) before breaking. That is a half-close: it passes on the end of stream but leaves the reverse direction readable. So a pending reply still flows back, and then its own end triggers the matching shutdown. Closing or disposing destination outright would cut off that reply.

This relies on destination exposing Socket, so it is probably a NetworkStream. I'll update the comment to match. If the peer has already reset the connection, Shutdown can throw, so I need to check how the caller handles exceptions. A test should open a client, send data, shut down its send side, and assert that the target reads end of stream while the client still receives the target's reply.